Two Japanese XML doc comments in the SearchEngine search class are wrong. The iResults parameter is described as 起票件数 instead of 取得件数. The GetSearchDataTable returns text mixes in Chinese characters (过多) and reads awkwardly. Both should be proper Japanese so IntelliSense readers understand the API.

The doc comment for iResults on the search method calls it 起票件数, which means a count of issued documents. The parameter is really the number of results to fetch, so the fitting term is 取得件数. The returns text on GetSearchDataTable reads 件数过多时、…検索を行います、…. Here 过多时 is Chinese, not Japanese, and the clauses are joined clumsily with a comma after a finished verb form. I want it to read naturally: when the count is large, search several times in units of 20 and return the results as a DataTable.

This only touches comments, so behaviour and signatures stay the same. I keep the figure 20 as the docs already state it. The existing inline comment says the method returns null for a non-positive count or no rows. I leave that alone, though the summary text could probably mention it later. No tests are needed. Building to confirm the XML docs are still well-formed is enough.